In the floodplain part of the flow chart, the items for ground height, roughness (land category), building occupancy rate and impervious area rate only start a region-editing tool or show a colour-coded layer. The user has to enter every mesh value by hand. Users have elevation data (DEM .mem files, or coordinate-and-height text/CSV) and shapefiles for land use, buildings and impervious areas. Each of these items should first let the user pick the matching GIS file and fill every mesh from it. Hand editing by region should still be possible afterwards.

Today the four click handlers in the 氾濫原 region do very little. ClickToItemGroundHeight, ClickToItemRoughRate and ClickToItemBuildingRate just call StartTool with the region-editing mode. ClickToItemNoPenetrationAreaRate changes the flow phase, displays the impervious-area layer and turns on its legend. None of them brings in data, so on a realistic mesh the values come only from manual region edits, which is tedious and error-prone.

My plan is a shared GIS importer in a new GisDataParser namespace. It has one static entry point, Import, which takes the parent form, a file-dialog filter, a multiselect flag and a delegate that runs the actual setter. The importer checks that meshes exist, shows a message if none do, opens the dialog and shows errors as a message box instead of throwing. That keeps each handler to one added line and puts the dialog and error handling in one place.

Filters and multiselect vary by item. Elevation accepts *.mem, *.csv and *.txt with multiselect. Land use takes a single .shp, so only files[0] is passed. Buildings and impervious areas take several .shp files. The existing StartTool or display calls run after the import unchanged, so the user still lands in region-editing mode even after cancelling the dialog. Cancelling is a normal case and must not block the tool.

Tests should drive the flow items and pin down several behaviours:
- clicking with no mesh set shows the "メッシュ範囲が設定されていません。" message and still enters the edit mode;
- a lat/long DEM asks for a mesh definition and a plane-rectangular zone, sets CoordinateNumber and gives the averaged ground height;
- shapefiles give the expected roughness, BuildingShare and NoPenetrationAreaRate per mesh;
- the tile layers are refreshed, after waiting for any progress windows to close.